In the fade component, the fields that remember the previous frame's timestamps are named misleadingly. `delta_time` holds an absolute `Time.time` value, not a delta, and `dt` holds a `DateTime`, which reads like a duration. Anyone reading the fade math has to stop and work out that these are "time of last update" markers. I want the names to say what they hold. The fade behaviour, including the `ignore_pause` path, must not change.

Right now the component keeps two clocks. `delta_time` is set to `Time.time` in the start-up method and again at the end of every `Update`. `dt` is set to `DateTime.Now` at the same points. Each frame, the fade subtracts the stored value from the current one and divides by `fade_time` to step `alpha` up or down. `DateTime` is used when `ignore_pause` is set, because `Time.time` is frozen while paused. So both fields are really the timestamp of the previous update, and the actual delta only exists inside the expression. The name `delta_time` is also easy to confuse with Unity's `Time.deltaTime`. That invites someone to "simplify" it into the wrong thing.

I'll rename them to `last_time` and `last_date`. That pairs them clearly and says they are the last-seen value of each clock. I considered switching the non-pause branch to `Time.deltaTime` and dropping the field, but that changes semantics: the first frame would use Unity's delta rather than time since start-up. It also wouldn't remove the `DateTime` field, so a pure rename keeps the risk at zero. Both fields are private, so no inspector-serialized data or other scripts should break. Still, I'll grep the project for these names in case something reaches them by reflection or string. A test only needs to confirm that alpha still reaches 0 or 1 in about `fade_time`, with and without `ignore_pause`.